Right now the ball starts falling as soon as any line is drawn, even one far to the side of it. A stroke that never touches the ball still lets it drop onto the goal, so the puzzle clears without the player solving anything. The ball should stay where it is until a drawn line actually touches it. A line that misses should fall away and leave the ball in place with the quest not cleared, and reset should still work. A line dropped onto the ball should knock it loose and lead to a clear.

The current test helper `Stroke` always draws the same horizontal line at y = -1, from x = -2.6 to -1.1, which its summary calls "beside the ball's fall". Yet the first scenario asserts that after this stroke the ball is no longer at `BALL` before pressing reset. The clear scenario uses the same stroke and expects `IsQuestClear` within 120 steps. So the tests pin down the current behaviour: the first stroke releases the ball whatever the line's position. That is the bug. Drawing becomes a start button rather than part of the puzzle.

The fix I want is for the ball to stay held until a drawn line's body makes contact with it. I'm going for real contact rather than a geometric check, such as whether the stroke crosses the ball's column. Lines in this game are physics objects (the stroke gets a `Rigidbody2D`), so "the line touches the ball" means a collision. A geometric test would disagree with what the player sees whenever a line slides or tumbles. The gameplay change itself lives in the ball or draw logic, which I still need to look at. It should probably hook a collision callback against stroke objects and switch the ball's body from held to dynamic there. Reset then has to put the ball back into the held state, not just restore its position. Otherwise a second attempt would start with the ball already loose.

In the tests, `Stroke` takes left, right and height. It still steps through three evenly spaced moves. The old no-argument form stays as the miss case at the old coordinates. The miss scenario stops asserting that the ball moved. Instead it steps 150 frames so the stray line has time to fall past, then asserts the ball is still exactly at `BALL` and the quest is not cleared. Only then does it press reset and check that the strokes and `DrawCnt` are gone.

The clear scenario draws a short line from -0.6 to 0.6 at `BALL.y + 0.8`, so it drops onto the ball. It still checks the stamina cost and that nothing is cleared at once. It then waits up to 60 steps for the ball to drop more than one unit below its start, and after that up to 150 steps for the clear. Splitting the wait this way separates "the hit released the ball" from "the ball reached the goal". The thresholds need to leave some slack for physics timing.